The BRILEREN proxy class still selects return types for its server calls through the old per-type constants on `CacheMethodSignature`, such as `TYPE_STRING`, `TYPE_INT`, `TYPE_STATUS`, `TYPE_BOOLEAN` and `TYPE_BINARY`. Other proxies in the project name the same types in several different older styles. We want every proxy to use one set of client type identifiers from `InterSystems.Data.CacheTypes`. That keeps the generated classes consistent and in step with the client library. Each property getter and method must keep returning exactly the value type it returns today.

Every accessor in this class follows the same pattern. It takes a `CacheMethodSignature` from the connection and calls `SetReturnType` with a constant from `CacheMethodSignature`. It then adds arguments, calls `GetPropertyS`, `RunMethodS` or `CacheObject.RunClassMethodS`, and casts `sig.ReturnValue` to a typed return-value class before `sig.Clear()` runs in the finally block. The constants come from an older naming scheme. Elsewhere in the project the same idea appears as `CacheMethodType_CacheDecimal`, `CacheReturnType.CacheStatus` and `CacheMethodSignature.BOOLEAN`. I want all of these proxies to use the `ClientTypeId` enum from `InterSystems.Data.CacheTypes`, which this file already imports.

The mapping has to stay one-to-one with the casts that follow each call. Otherwise a read fails at runtime on the cast, not at compile time. `TYPE_STRING` becomes `tString`, paired with `CacheStringReturnValue`. `TYPE_INT` becomes `tInt`, paired with `CacheIntReturnValue` for the nullable long results such as `Nummer`, `SysIsA` and `NummerDisplayToLogical`. `TYPE_STATUS` becomes `tStatus`, paired with `CacheStatusReturnValue`. `TYPE_BOOLEAN` becomes `tBool` for `IDKEYExists` and `ProzessAufgabenIndexExists`, and `TYPE_BINARY` becomes `tBinary` for the `...GetObject` methods returning `byte[]`. I am replacing the constant and nothing else. The argument lists, the `Add` calls with their by-reference flags, the method names and the try/finally cleanup all stay as they are.

I could keep the old constants and add a small local translation, or alias the enum to the old names. That would leave two vocabularies in the codebase and hide which identifier actually reaches the library. Using the enum members directly at each call site is simpler, and it matches what the other proxies are being moved to. For example, `KundenRabatt` goes from `CacheReturnType.CacheStatus` to `ClientTypeId.tStatus`, and the decimal getters in TalleBex use `tDecimal`.

This file also has a `using` alias that points `PropertyInfo` at `InterSystems.Data.CacheClient.ObjBind.MetaInfo.PropertyInfo`. As far as I can tell, this class never refers to `PropertyInfo` by its short name, so the alias does nothing here and I can drop it. Before I do, I still need to search the file for any unqualified `PropertyInfo`. `System.Reflection` is imported here, so a leftover short reference would silently bind to the reflection type instead of failing to compile. The other proxies that import both `System.Reflection` and the MetaInfo namespace need the alias for that reason, and they are getting it. That shows the aliasing is decided per file, depending on what each file imports and uses.

Beyond this file, every other generated proxy needs the same change. That includes the `PropertyInfoColn` metadata registrations, which pass a type identifier to the `PropertyInfo` constructor and must move to `ClientTypeId` too. I should grep the whole solution for `CacheMethodSignature.TYPE_`, `CacheMethodType_` and `CacheReturnType.` so no call site is missed.

For tests, I want one call per return kind against a live connection. Reading `Aufgabe` and `Nummer` checks string and int, including a null `Nummer` when the property is unset. `SysIsA` checks int, `SysSaveIndices` and `AufgabeIsValid` check status, and `IDKEYExists` checks bool. `ProzessAufgabenBlockGetObject` checks binary. Each call should complete without an invalid cast and return the same values as before. A second call on the same connection should then show that the signature is still cleared between calls.